In the bacteria MCQ script, the check that detects when the next question object is the "finish" screen tests the same name condition twice. The result is right, but readers may think a second, different condition was meant. The check should state the condition once and behave exactly as it does now.

In two places in bacteria_mcqs, after `question++` activates `mcqs[question]`, the code tests whether the object's name contains "finish". It does this with two identical `Contains("finish")` calls joined by `&&`. The second call adds nothing, so the result equals a single call. It still reads like a copy-paste slip, or a half-finished condition that once meant a different substring. I'm writing it as one `Contains("finish")` in both spots. The branch then prints "finish" and loops `for (int i = 0; i < 3; i++)`, and all of that stays as it is.

I'm not adding a guess at some other intended second condition. Nothing in the code shows one, and behaviour must not change. This is part of a wider tidy-up of redundant expressions, such as doubled `GetComponent<AudioSource>()` calls and needless casts in other scripts. A test only needs to show that an object with "finish" in its name still triggers the finish branch and other names do not.